When a multi-part message is merged into a single file in the inbox, a failure while writing a part or renaming the merged file still lets the parts be deleted, so the message is lost. A leftover temporary file from an earlier failed merge in the same second also gets appended to, which corrupts the result. A failed merge should leave the parts in place so it can be retried cleanly.

Today the merge opens the CLS…tmp file with FileMode.Append and never disposes the FileStream when something goes wrong. Each part write is wrapped in a try/catch that only logs, and so is the rename to the .ack name. Control then always falls through to the loop that deletes every file in searchGroup. A failed write or rename therefore destroys the only copies of the parts. A retry in the same second reopens the same tmp name in Append mode and stacks new bytes onto a half-written file. I could add a success flag and skip the delete loop, but simply rethrowing after logging in both catches is smaller. It also lets the caller's existing failure path handle the retry. Switching to FileMode.Create makes a rerun start from an empty tmp file. Wrapping the stream in a using declaration closes the handle when an exception escapes, so the file isn't held locked.

Two things still need a look. The using scope now reaches past the rename, so I need to confirm that the rename and the deletes don't run while the stream is still open, and move the disposal earlier if they do. I also have to check how callers treat the exception and whether they retry. Tests should cover three cases: a write failure leaves all parts present, a rename failure leaves all parts present, and a leftover tmp file gets overwritten rather than appended to.